The product sales report calls its grand total "TotalSales", but the number is the summed quantity of units sold, not money. That reads like revenue and gets confused with the sales figures in other reports. The report should name this total for what it is, a quantity.

GetProductSalesReportQueryHandler filters tickets by branch when one is given. It reads sales lines through ProductSalesLines.ReadAsync and groups them into one row per product and unit, sorted by revenue. It then builds the result with TotalRevenue, TotalSales and Currency "EGP". The value passed as TotalSales is the local totalSales, which is a unit count. That puts it right beside TotalRevenue, and the daily sales summary also has a money field called TotalSales. Those are the ones that get mixed up.

I'm renaming the result's named argument to TotalQuantity. The report's DTO record has to rename its member to match, and any UI or API clients reading the old name probably need updating too. I'm also passing productId: null to ReadAsync by name, so it's clear this report covers all products. ReadAsync's signature still needs a look to confirm that parameter exists. A test should check that TotalQuantity equals the sum of the row quantities and that TotalRevenue doesn't change.